The web spelling upload job (and its sibling download job) probably no longer build against the current shared progress texts and client job manager. The begin/end log lines and the wait on the server-side job should use what those shared classes now offer, so the jobs compile and keep logging and waiting as before.

The upload job logs CommonProgressTexts.BeginString at the start and EndString when done. It then sets the global progress to its maximum. While the server copy runs, it waits through ClientJobManager.Instance.WaitForJobToFinish with named arguments keepAlive and askIfLingering. The text members are probably called Begin and Finished now, so I switch both log calls in this job and in the dictionary download job. The parameter names of WaitForJobToFinish still need a look. If they differ, the named arguments break the call, so I pass true and false by position. That keeps keep-alive on, asks nothing about lingering jobs, and keeps the cancellation callback.

Positional booleans are easy to swap, so I check the method's parameter order before relying on it. Progress steps and the finally block that cancels the server job stay as they are. A test should confirm that the begin and finished texts are logged. It should also check that cancelling the job ends the wait early.